The test for loading e-commerce product images calls the image-loading utility directly instead of going through the program's own screen. It therefore never checks what the operator actually does: set the images folder in the form and press the search button. The test should drive the real button handler, answering its message boxes, and confirm two things. A matching image file gets registered for its product, and a second press adds nothing new.

Right now the test writes 1001.jpg, 1002.png and sincodigo.jpg into a folder. It then calls ImagenUtil.CargarImagenes with the folder and connection string and asserts a count of 2. Next it checks that product 1002 has an image whose RUTA is the .png path, and that a second call returns 0. That exercises the helper, but it skips the form. The folder comes from the txtrutaimagenesproductos control, and btnbuscarimagenesecommerce_Click probably shows message boxes that would block a test with no one answering them. I want the test to go the way the operator does.

So I set the text box's Text on Main's UI thread through Invoke. Then I run the handler with programa.Responder, which answers the dialogs with the first button. Since the handler returns no count, I assert on the database instead. Before the first click I read the product via ProductoSql.GetByCodigo and record how many images it already has. After the click, its images must include the 1002.png path. After a second click, the total must be exactly the earlier count plus one, which shows that images already registered are not loaded again. Counting relative to the starting number keeps the test independent of seed data and of other tests sharing the Programa collection. Adding using directives for System.Windows.Forms and ProviderSql shortens the calls.